The NorroLix Android app cannot run a test or a scan, because nothing registers the test-configuration loader (047) that both paths resolve. Neither the app nor any plug-in provides it. The app should supply one at startup so the test flow and the scan can load their configuration.

The Android setup class today only builds the core App in CreateApp and supplies a third-party platform service. The test flow and the scan resolve IPMFInfoLoaderService from the container, and no plug-in registers it, so resolution probably fails at the moment a test or scan starts. I register DALREBEXInfoLoaderService as a singleton through Soltenor.RegisterSingleton. The two namespaces that type needs, SOLTENOR.PluginFramework and LateralFlowContracts, come in with it.

I put the registration in an InitializeLastChance override and call the base first, rather than inside CreateApp. That runs it after plug-ins have loaded. It still needs checking whether a later plug-in might register the same interface, since the app's registration would then overwrite it or be overwritten. The lazy factory keeps construction off the startup path. A test should resolve IPMFInfoLoaderService after setup, expect a DALREBEXInfoLoaderService, and get the same instance on every resolve.